In Walker's shake branch, the roll value is divided by ten and stored in a one-use local, randNrR1, which the comment then has to refer to. I want the division written directly where the rotation is set. The behaviour must stay exactly the same, and the code should be easier to read.

Right now, while isShaking holds and shakeDuration is above 1, Walker draws randNrL and randNrR from Random.Range(-0.2f, 0.2f). It stores randNrR/10 in randNrR1 and builds a new Quaternion. That quaternion keeps the current x, y and w and uses randNrR1 as z, and then shakeDuration goes down by one. The local is used exactly once. It only adds a name, and the comment has to mention that name. Writing randNrR/10 straight into the z argument gives the same float, so the rotation does not change. The comment should say randNrR/10 instead of randNrR1.

The same pattern is being flattened in onCameraCollision, with randNrZ1, and in WristFollowRotation, with newMasterRot, so I'm doing the same here to match. The shakeDuration == 1 reset branch and the unused randNrL stay as they are. No test should see a difference: the z component stays within ±0.02 across a shake, and it goes back to 0 on the last frame.